A decanting vessel whose level already matches its new quantity, such as one set up empty, stops animating for good. Later pours change its Quantity, but the displayed level stays put. Vessels should always animate to their current quantity.

The Quantity setter on DecantingVessel starts AnimateQuantity whenever m_coroutine is null. If m_displayedQuantity already equals the new quantity, the coroutine probably has nothing to do and finishes inside StartCoroutine. Any reset of m_coroutine to null at its end then happens before StartCoroutine returns. The returned handle is stored afterward, so m_coroutine stays non-null and no later change ever starts an animation. I'll start the coroutine only when m_coroutine is null and m_quantity differs from m_displayedQuantity. That keeps the single-coroutine design and avoids reworking the coroutine's cleanup. A change made while a run is active is still picked up, because the run reads the latest Quantity.

In the decanting test, b currently starts at 1. I'll start it at 0 instead, which probably matches the initial displayed level and hits the bad path during setup. After the pour leaves b at 3, I'll step a few frames and check that m_displayedQuantity has reached 3.